The database test only checks that "dateArchive" can be written and read back as a last-change date. The screens (import, search results, helper) also record change dates under their own names. The test should confirm that the database accepts each of those names too, so a missing entry shows up in a test and not at runtime.

Right now the test creates a database and stores a date under "dateArchive" through setLastDateDatabase. It then reloads with getDbGen and reads the same date back. Other parts of the application write change dates under other names, such as tDoc, tDocVer, tDocFile, tMc, dDoc, DateDoc, DateDossier, DateBase, MAJ_LIST_DOC, MAJ_LIST_DOC_IMAGE, MAJ_STATUS_DOC and REFRESH_LIST_DOC. Nothing in this test checks that those names are accepted. If one of them is missing from the table, setLastDateDatabase probably returns False, and nobody would notice.

I'll loop over those names inside the same test, before dbGen.dispose(), and assert that setLastDateDatabase(name, Now) returns True for each one. A read-back is not needed because "dateArchive" already covers the round trip. Placing the loop before the DataBaseUpdate part keeps the upgrade steps that follow running on a database that has these dates set. I still need to check that the list matches the names the screens actually use.